The literal 20 for the base stitch size in pixels is hard-coded in several places: selection resizing, symbol rectangle sizing, model button labels, and the default padding. These copies can drift apart. The base cell size should be defined once and used everywhere, so that a change stays consistent.

In this control, when a symbol is selected, I size one stitch from its image. The image width and height are integer-divided by 20 and then multiplied by `Parameters.Padding`. With no image, the size falls back to `Parameters.Padding`. The 20 is the pixel size of one cell at the default scale, and it is also the initial value of the private `padding` field in `Parameters`. The symbol drawing code and the model button label repeat the same literal. Nothing ties these copies together, so changing the base cell size in one spot would quietly break the others.

I want a single constant, `Parameters.PADDING`, next to the mutable `padding`, and every one of these divisions should use it. The runtime `Parameters.Padding` is the wrong choice here. It changes with zoom, and the division is meant to turn image pixels into a number of cells at the base size. Dividing by the zoomed value would give different results at each zoom level.

Integer division still rounds down, so images smaller than one cell still give zero. That behaviour is unchanged and I am not altering it here. A test should check that a 40-pixel image still spans two cells at every scale, and that the selection column and row counts match the values from before the change.